The loop that loads rows into the "BLJS" table uses cryptic local names (sc, kk), so it is hard to tell what they hold. The alarm-confirm method also builds a throwaway delegate variable just to invoke itself on the UI thread. Rename and simplify these for readability, with no change in behaviour.

In the table-building loop, each comment string from m_pointlib.MathGetComm2 is split on '|' into an array called sc. The loop skips any entry with fewer than 7 fields. Otherwise it copies the index i and fields 1 through 6 into a seven-element object array called kk and adds that to ds.Tables["BLJS"]. The logic is fine, but the names say nothing. I'll rename them fields and rowvalues. I'll keep the explicit per-index assignments rather than collapsing them into a copy loop, so the mapping stays obvious and the skip of field 0 stays visible.

ConfirmCurAlams checks InvokeRequired, creates a CommandHandler3 in a local py, and invokes it. Passing the new delegate straight to this.Invoke does the same thing with one less name. Both edits are pure refactors: the length guard, the column order and the thread marshalling stay identical. Existing behaviour of the BLJS table and alarm confirmation should be unaffected, and there is nothing new to test.